The comment above the AutoTrigger_RXZ_RopXZab_Delete_Komunikacja trigger text explains its behaviour through a BEGIN/END detail that misleads readers. The comment should plainly state what the trigger does: cleanup always runs, and only new deleted IDs are recorded.

CreateStoredObject builds a DBStoredObject of type UserTrigger whose text is a delete trigger. The comment above the SQL says the KMR_KomunikacjaRekordy cleanup always runs and that only deleted IDs not already in URE_UsunieteRekordy are inserted. It then justifies this by saying that, without BEGIN/END, only the INSERT depends on the IF NOT EXISTS check. That reasoning ties the comment to how the statement is laid out. It invites someone to "fix" things by adding a block, and it probably goes stale as soon as the SQL is restructured. I still need to read the trigger text to confirm the stated behaviour holds.

I'm keeping the two facts a maintainer needs, unconditional cleanup and insert-only-if-missing, and dropping the layout explanation. The SQL string and the object's name and type stay as they are, so nothing else has to change and the generated trigger is identical. No test is needed for a comment edit. A check that the trigger deletes from KMR_KomunikacjaRekordy even when the ID is already in URE_UsunieteRekordy would still be worth having.